Creating a FacetViewProperty today means passing a setter, an empty-check and a group definition every time, even for read-only or ungrouped properties. Callers that only have a group item and a getter have to pass explicit nulls. Construction should work with just those two.

The FacetViewProperty constructor takes five parameters: the GroupItem, a getter, a setter, an isEmptyCheck and a GroupDefinition. All five are required, so every call site spells out each argument. Many properties are probably read-only, have no custom emptiness rule or belong to no group, and those callers end up passing literal nulls. I want the setter, isEmptyCheck and group to default to null. Then a call needs only the group item and getter, and existing five-argument calls still compile unchanged.

An overload would do the same job but would duplicate the constructor. Optional parameters keep one constructor body. The catch is that code reading Setter, IsEmptyCheck or the group now sees null more often. I still need to check that those consumers guard against null, or that the constructor body substitutes a fallback. I'll then simplify the call sites that pass nulls. A test should build a property from just a group item and getter and confirm that reading and the empty check don't throw.